The server test that follows the screens' net tasks stops once a new character has entered its station. It never covers the case of a player whose connection drops and who comes back. What is wanted is coverage of the full path. The auth login is followed by a session login. After a disconnect, a second session login should find the account's existing character. Its init should finish with the data sections, and it should re-enter the world, resuming in its station. Without this, regressions in reconnect handling go unnoticed.

Today the test does the auth login with a fake auth token and checks that the result is 0. It then runs PlayerInfoInitReqNetTask, goes through character creation, and runs WorldEnterReqNetTask until the result state is SpaceStationEnter. It never does the session login that LoginUITaskBase performs after the auth login. So it does not follow the screens' order, and it has no way of coming back on an existing session. I want to add the session login right after the auth login. I will subscribe to EventOnLoginBySessionTokenAck, call StartGameSessionLogin, and tick until the result arrives and equals 0.

For the reconnect I will call CloseGameServerConnection. Then I tick until m_server.Store.OnlineCount reaches 0. Without that wait, the second login could race the server's teardown of the old connection and see a stale online entry. After that I run the session login again and a fresh PlayerInfoInitReqNetTask. This time the account already has a character, so the init should end in InitEndNtf and not ask for creation. m_ctx.m_playerName should come back as the name chosen earlier, "Mary Somerville". A new WorldEnterReqNetTask should land in SpaceStationEnter again, and IsResumeEnterWorld should be true, which shows the client treats it as a resume and not a first entry.

Since the test now covers both paths, I will rename it to say it chooses the character again after a reconnect. I reuse the existing Tick and Run helpers and the sessionResult variable, resetting it to null before the second login. The server side may need changes if any of this fails. I expect the test to pin the existing behaviour, but I still need to check that the store drops the player on disconnect.